The connectivity check pings a host by creating a new Ping object on each call and never releases it. Repeated checks therefore leave Ping objects and their underlying resources undisposed. The check should release them after every use, and its true/false results must not change.

At the moment the method constructs a Ping, builds a 32-byte buffer and default PingOptions, and calls Send with urlName and timeout. It returns true only when the reply is non-null and its Status is IPStatus.Success. Any exception is caught and the method returns false. Ping is disposable, but nothing here disposes it. On every path (success, a failed status, a null reply, or a throw from Send) the instance is simply abandoned to the finalizer.

I'll wrap the Ping in a using block around the existing body. That disposes it on every exit, including the early returns and the exception path into the existing catch. This is simpler than adding a finally with an explicit Dispose call. The return logic stays exactly as it is. A test should confirm that a reachable host still yields true, and that an unreachable host or a throwing Send still yields false.